Several FTS job tests fail with an invalid-cast error instead of checking anything once the shared test database holds journal or detail rows whose key or file-name column is NULL, for example rows left by other tests. They should find their own row and ignore such rows. Item 14.9, the list of ES with statistical forms received from FTS, also has no test yet. It should be checked that choosing a client lists that client's forms, and that unloading to Excel writes a workbook containing them.

The lookups in these tests pick their row from a whole result set with Single, Contains or DoesNotContain. The predicates convert each cell with CStr or CInt: CStr(r("NFILE_ESDT")), CStr(r("NFILE_ESSF")), CStr(r("KOD")), CInt(r("GTD_ARJ_BANK_ID")), CInt(r("FILE_ID")), CInt(r("ES_ID")) and similar. Because the predicate runs on every row, a single foreign row with DBNull in that column stops the whole assertion. CStr and CInt throw InvalidCastException on DBNull. The database is shared, so rows from other tests or earlier runs are likely to have such NULLs, for instance archive journal rows with no FILE_ID or detail rows with no file name. The test then fails on the cast and never reaches the comparison it is meant to make.

I plan to compare string forms inside the predicates, using r(column).ToString() against the expected value. DBNull.ToString() gives an empty string, which never equals a real file name, id or code, so NULL rows drop out without any special case. For the integer keys I compare against CStr(id), CStr(kept), CStr(deleted) and CStr(esId). That avoids having to know whether the provider returns Int32, Int64 or Decimal for the column, because the ToString of an integral value matches the CStr of the Integer I hold. One alternative is to add IsDBNull guards to every lambda. That would be noisier. Filtering in SQL is not used because these lookups call their select procedures without parameters. Where the tests read a field of a row they have already found, such as CStr(ourRow("GTD_ARJ_FTS_DETAILS_ID")) or CStr(saved("STATUS_CHECK")), I leave CStr alone. Those values belong to our own row and a NULL there would be a real failure worth surfacing.

There is one edge case. If a column could hold a decimal with a fractional part, string comparison would differ from numeric comparison. These are ids and file ids, so that is unlikely to matter. The KOD error codes are compared as strings, "17" and "16", so ToString keeps the meaning the same.

The new 14.9 test inserts its own client through RESIDENTS_INSERT and a STAT row through STAT_INSERT. Both are tagged with a short random suffix so they cannot collide with other data, and the regnum carries the tag. The test opens the report through mnuSF_REPORTfromFTSMnu_Click. In FrmSF_LOAD_REPORT it selects the client in cmbResidents by its display text, presses btnPrint, reads the REGNUM cells of gridSF, and then presses btnExcel. Still to check: that the combo's items really are the NAMER_FOR_LIST strings, because otherwise IndexOf returns -1 and the selection fails.

For the Excel side, the export probably writes a "Книга*.xlsx" into the temp folder. So I snapshot the existing matches before the run and take only the new files afterwards. A stale or parallel workbook could also appear, so I open each new file with ClosedXML and keep only those whose first sheet contains the regnum. I then assert there is exactly one and delete it so later runs stay clean.

The test should pin down that the grid lists exactly the one inserted regnum for that client, and that exactly one new workbook appears containing it. The existing tests should keep asserting the same values as before, only without tripping over rows that do not belong to them.